In `HandleToolTipsWindow`, the code that places a tooltip inside a scroll view checks the scroll direction against `EasyTouch.SwipeDirection.Left`. That is not the direction type the scroll views use. Horizontal and vertical scroll views should be told apart correctly so the tooltip lands where it should for both kinds.

When positioning the tooltip, the code takes the draggable camera's transform from either `m_scrollView` or `m_limitScrollview` and adjusts `lp`. It picks one offset formula when the direction counts as horizontal and another otherwise. Both checks compare against `EasyTouch.SwipeDirection.Left`, which is a touch-swipe enum. The scroll views have their own direction types. The friend window already builds its limit scroll view with `LimitScrollViewDirection.SVD_Vertical`. So this comparison either fails to compile or never means "horizontal".

I'll compare `m_scrollView.m_direction` against `ScrollViewDirection.SVD_Horizontal` and `m_limitScrollview.Direction` against `LimitScrollViewDirection.SVD_Horizontal`. The two values are named the same but come from two separate enums, so each branch keeps its own type. The offset formulas stay as they are. Any other place that mixes swipe directions into scroll-view checks still needs a look. A test should place a tooltip item in a horizontal view and a vertical view of each kind, and check that each uses the matching offset formula.